On the Tickets page, each time parameters are set, another heartbeat handler gets attached, so the page does the same work repeatedly. Ticket comment timestamps also show in the server's time rather than the user's. The handler should run once per heartbeat, and comment times should be local.

OnParametersSetAsync on the Tickets component subscribes OnHeartBeatUpdated to NotificationService every time it runs. That method fires again whenever parameters change, not only once at first render, so the same delegate piles up on the event. Dispose probably removes only one instance, so handlers leak and fire several times per heartbeat. Unsubscribing just before subscribing keeps exactly one handler attached. Removing a handler that is not attached is a no-op in C#, so the first call is fine too. Moving the subscription to OnInitializedAsync would also work, but the other pages are getting the same minus-then-plus pattern, and keeping them alike matters more here. I still need to check Dispose.

Separately, comments returned by GetTicketComments carry CreatedDateTime unconverted. I'll convert each one through TimezoneService.GetLocalDateTime after fetching, before the view renders. This changes the list in place, which is fine because the list is refetched on each load. A test should show that a second parameter set still gives one handler call per heartbeat, and that comment times shift by the user's offset.